Two display-manager operations put displays on the wrong desktop when both controllers are busy. When the free CRT is cloned onto the flat panel while the TV holds the other controller, the TV should give up its controller. The CRT should then show the first desktop alongside the panel, and a revert should bring both desktops back. When the display on the first controller is replaced, the new display lands as if it were the last one in the list. It should instead take over the replaced display's desktop. Users see the wrong picture on the wrong screen.

Today `NoAvailableAdapterClone` walks every adapter on the GPU of the display to disable. It removes that display from each mapping, and marks an adapter left empty as requested inactive. It adds the clone display only to the adapter whose current mapping equals `adapterToClone`'s, submits each adapter, and applies once. `Replace` copies the current display list, removes the outgoing display and appends the incoming one at the end. So replacing the first entry of [A,B] gives [B,C], not [C,B]. The new display then sits on the other controller's slot and probably the other desktop.

My plan is to make `NoAvailableAdapterClone` delegate to the wrapped `DisplayManagerCCAA2Context_`. There the display takes the disabled one's controller slot in the two-slot mapping as one change. Patching the per-adapter loop would keep a mapping model that does not track which controller each entry owns. `Replace` should put the new display at the index of the old one. Separately, the DELL mannerism moves from Single to Extended, matching a desktop beside another one that such a clone ends. The dashboard also keeps the newer caste state from notices, so pages opened later read current data.

The tests need to pin this down. For the clone case, the setup has the TV on target 1 at X 1024 and the CRT unmapped. I check that no adapter is available for the clone, and that the TV is the single clone candidate with manner DELL. After `NoAvailableAdapterClone` and `AutoApply`, the shown desktops should be 0, 0, -1. After revert, the visible desktops should be 0 and 1. I filter out -1 there because the second desktop may come back on the display the clone freed rather than on the TV. For the replace case, the CRT is on target 0 at a mode the TV supports, and the panel is on target 1. Replacing the CRT with the TV should show 1, -1, 0, and revert should restore 1, 0, -1.

Edge cases I want covered are the mode fit and the revert. The CRT's desktop size must be one the TV has, or the replacement cannot keep the desktop. Revert must restore the original controller assignment, not just the set of displays.